Generating PDFs (invoices, barcode labels, reports) fails when the logo, QR or barcode image is given as a local path the rest of the app can open, as it can be when running under Mono. The images should embed normally, wherever the app runs.

Right now every image reaches iTextSharp through Image.GetInstance with a path string. Here that means archivologo for the logo when impresionlogo is "SI", and archivoqr for the QR when vfactura is not empty. I believe iTextSharp probably resolves that string on its own, as a URL or file name. That skips the path handling System.IO gives the rest of the app, so Windows-style paths likely fail to resolve under Mono. I could normalise each path or build file URLs by hand. It is simpler to read the file with System.IO.File.ReadAllBytes and use the byte-array overload. File opening then matches every other file access, and iTextSharp should detect the format from the content.

A missing file will now throw from File rather than from iTextSharp, so any catch around this code still needs a check. Reading the whole file into memory is fine for logos and QR codes. The same swap is needed everywhere GetInstance takes a path: other logos, footers and the barcode JPEGs. XML that is loaded by path, through XmlDocument.Load or XmlTextReader, should also read its text through File. A test should build an invoice with both the logo and the QR present under Mono, using a Windows-style path, and check that the PDF is produced without an exception.